This file no longer builds. The Inspector helpers it relies on are now reached through PrintWorker.VLabel.Inspector instead of a separate Inspector namespace. The desktop image folder setting in ProjectConfig is renamed from the Maso name to the Valdalio name, as the other label code now uses. The file should compile again against both changes. Its behaviour must stay the same: the developer-PC debug dump and the reset of the print-stopped flag.

Today the file imports a top-level Inspector namespace. It reaches configuration through partly qualified names such as PrintWorker.Config.ProjectConfig.IS_DEVELOPER_PC, PrintStopped and PATH_MASO_IMG_DESKTOP. On a developer PC, when the response contains VerificationResult, the code writes the raw text to t.xml in that desktop folder. It also clears PrintStopped when the loop stops and when printing ends. The path constant now goes by PATH_VALDALIO_IMG_DESKTOP, matching the Valdalio-named printer and path settings the other label code switches to. Inspector's members are reached by a static import of PrintWorker.VLabel.Inspector.

Once that static import is in place, the bare name PrintWorker inside namespace PrintWorker.VLabel probably no longer resolves to the root namespace. It could bind to something brought in by Inspector or something nested near VLabel; I still need to check which. I could rename that clashing member, but it may be used elsewhere. Qualifying the four ProjectConfig uses with global:: is local and unambiguous, so I'll do that. Any other ProjectConfig or PrintWorker-qualified references in this file need the same check. A test should confirm the project builds, that t.xml still lands in the Valdalio desktop path on a developer PC, and that PrintStopped still ends up false after a stopped or finished print.